When a numeric field on the settings screen is blank or non-numeric and OK is pressed, the form stays open, but some settings have already been saved. Earlier numeric fields take the new values and later ones keep the old ones. A failed OK should change no settings, so the stored configuration never ends up half-updated.

Today cmdOK_Click writes straight into MainForm's static fields in a fixed order. It sets iMaxCnt, iChkLen and iChkCnt from int.Parse, then strKeyword and strmp3name, then iVolume, then the checkbox-derived values. If any int.Parse throws, everything before it is already stored. A bad txtVolume is the worst case, because the first three numbers and both strings are already overwritten even though the dialog never closes. The cause is that parsing and assigning are interleaved. I could wrap the whole handler in try/catch and restore the old values, but that means saving and putting back every field. Simpler is to parse all four numbers (max count, check length, check count, volume) into locals first and only then assign. A throw now happens before any write, and the form stays open as it did before.

The string fields and checkboxes cannot fail, so their order does not matter. A test should enter invalid text in each numeric box, especially txtVolume, press OK, and assert that MainForm's stored values are unchanged and ConfigForm is still visible.